The list of active SCX seller shops (those whose dbo.tShop entry is not blocked) comes back with only the shop key, seller id and document-saving flag. Callers that work through active shops also need each shop's payment method and its channel with the channel's display name. Today those fields come back empty.

FindActive joins dbo.tShopScx to dbo.tShop and filters on nGesperrt = 0. It selects only kShop, cSellerId and nSaveDocuments, so the ShopEntity objects it returns have no kZahlungsart, cChannel or cChannelDisplayName. Code that handles orders and statuses per active shop probably needs the shop's channel to match SCX orders, and the payment method as well. The new shop lookup by channel and seller already reads these columns into ShopEntity, and the seller-id lookup reads kZahlungsart into it, so the entity appears to carry the properties. Only this query leaves all three out.

The simplest fix is to widen the SELECT list. I could instead fetch each shop again through the channel/seller lookup, but that costs an extra query per shop for data this query can read itself. Filter and join stay as they are. I still need to check whether kZahlungsart or cChannel can be NULL in tShopScx, and that the ShopEntity property types allow NULL. A test should confirm that FindActive fills channel, display name and payment method for an unblocked shop and still skips blocked ones.